In the main menu, pressing O does not clear the save the way it does inside a level. Starting a new game after quitting a level back to the menu also never loads the first level. Both should work from the menu, so players can reset progress and begin again without restarting the program.

The scene setup builds the main menu UI object with only Main_Op, plus the confirm-overwrite and black-screen windows. ResetData is what makes O wipe PlayerPrefs in a level, and the menu has no copy of it, so SceneNum survives a press of O there. The menu probably also lacks the start-up logic that Main_Init gives it. That would explain why a new game started after returning from a level stalls, most likely because the time scale is still frozen from the pause menu. I'll attach Main_Init and ResetData to the menu UI object instead of adding special cases to Main_Op, so the menu matches the components its scripts expect.

I'll extend the menu tests. The exit test sends Change_timescale before ChangeScene, as the pause-menu exit button would. It then sends NewGame and Cover_Yes to the menu UI and checks that scene 1 is loaded after running 2.6 seconds. The O test loads scene 0, sets SceneNum to 3, presses O and expects 0, then carries on with the existing check in scene 3.